The B8 start-flow test drives a Lua-started mission through fighting, winning and leaving, then watches an elite match. It never checks two things. First, that a skill button casts its skill and the skill's buff lands on the target. Second, the losing path: a mission where the party dies should fail the campaign, show the battle-failure UI, and still let the player leave back to map 1. Both are key client flows, and a regression in either would go unnoticed today. The test should cover them, and its name should say that the mission is also lost.

Right now the test logs in and starts mission 101 from Lua. It waits for the hero to take damage, presses the attack button and checks that an NPC's HP drops. Then it wins, leaves through `CoreProxy.RequestLeaveScene` back to map 1, and asserts the skill button UI is gone. After that it watches an elite match. The only skill input it uses is the attack button. The numbered skill buttons and the buff system are never touched, and the mission is never lost.

For the skill button, I get the first skill button object through `PVEState.Instance.GetSkillButton().GetSkillButtonUI(0)` and the NPC's `BuffList` component. A single click might fall on cooldown or land before the skill is ready. So I put the click inside the predicate of `w.Host.Run(5f, ...)`, clicking each tick until `FindBuffByID(1)` is non-null. I do this before the attack-button block, so the NPC is still alive and in range. The comment says button 1 holds skill group 1 (skill 102), whose buff lands on the NPC. That mapping comes from the game data, and I should confirm it there instead of trusting the comment. Using the buff list needs a `core.buff` import.

For the loss, I start the same mission again after returning to map 1, with a single hero, 1001. I build the hero list through `luanet.import_type` on a generic `List<uint>`, the same way the existing elite call imports a type. With one hero and no input, the hero should die. Story dialogs may pop up on entry and block progress. So the wait predicate clicks the `ClickableArea` of any `UI_Story(Clone)` it finds and then checks for `UI_BattleFailure(Clone)`. The wait is 40 seconds, which leaves room for the dialogs plus the time the hero takes to die. I could instead drive the death with a Lua HP change. Letting the room fail the campaign on its own tests the real server path, and that is the point of the check.

Once the failure UI is up, I assert `PveFinishUI.Instance.IsSuccessed` is false and `oCore.Account.IsAllHeroDead()` is true. That pins down the cause: the whole party died, so the mission did not end for some other reason. Then I leave the same way as after the win and wait for `MapID == 1`, so the elite-match part still starts from the main map. One thing to check is whether the story UI object keeps its "(Clone)" name, and whether `ClickableArea` is a direct child path. A missing transform would throw inside the predicate.

No other code needs to change. The test name gets "then_lost" so it describes the added phase.